The daily coin countdown in the main screen is hardcoded to a full day (86400 seconds) in two places, both when the timer resets and when the yellow progress ring is filled. The period should come from the layer's own configured total time, so the reset and the ring stay correct when that period changes.

When the daily coin is collected, the reset code stamps curTime, moves everyDayCoin into sliderCoin and zeroes it, and sets AppData.Instance.totalTime back to a literal 86400f. The update loop then fills yellowBg using (totalTime - AppData.Instance.totalTime) / 86400f. Here totalTime is the layer's own field, and it already serves as the reference for elapsed time in that numerator. So if the field holds anything other than 86400, the reset starts the countdown from the wrong value and the ring's fill is scaled wrong. It can even pass 1 or go negative. I'll use the totalTime field in both places so the reset value and the denominator both follow that single source.

One edge case: if totalTime were zero, the division would be undefined. I should check where the field gets set and make sure it is positive before Update runs. A test should set a non-day period and confirm two things. After a reset, AppData.Instance.totalTime equals it, and the fill moves from 0 toward 1 as the stored countdown drops from the full period to zero.